The headwater/tailwater range library no longer builds against the current shared enumerations. It still refers to element types by the old member names (Manhole, CatchBasin, CrossSectionNode, Outfall, JunctionChamber) and to the meters unit as Length_Meters, and those names appear to have been renamed. I want the file to compile against the current names with exactly the same behaviour: each node type should still get its own min/max elevation lookup, and every length and elevation should still be read in meters. Range values feed the headwater and tailwater calculations, so nothing may shift.

The file works out elevation ranges for outlet structures. For the stop node and the start node of a topology it casts `DomainElementTypeID` to `DomainElementType`. It then switches on the result and hands off to `GetMinMaxFromManhole`, `GetMinMaxFromCatchbasin`, `GetMinMaxFromCrossSectionNode`, `GetMinMaxFromOutfallNode`, `GetMinMaxFromJunctionChamber`, and so on. Other paths fetch element managers with `DomainElementManager((int)DomainElementType.Outfall)`. Almost every helper sets `WorkingUnitIndex` on its unitized fields to `UnitConversionManager.UnitIndex.Length_Meters`, or passes that index to the table min/max helpers and `GarvivikLibrary.GetTopAndBottomOfNode`. The comments say everything is read in meters so lengths and elevations share a unit.

The cause is the rename, not a logic fault. The enumerations this code depends on now seem to use names such as `ManholeElementManager`, `CatchBasinElementManager`, `CrossSectionNodeElementManager`, `OutfallElementManager` and `JunctionChamberElementManager` for the element types, and `Meters` for the length unit. Every old reference stops compiling. So the job is a mechanical retargeting of each reference, keeping the same member for the same meaning and touching nothing else in the logic.

I could add alias members under the old names in the enums, but I'd rather not. C# rejects two case labels with the same constant value in one switch, so aliases sitting next to the new names would be a trap. Two names for one value would also leave callers inconsistent. Sibling files are being moved to the new names too, for example the tailwater switch, `GetHeadwaterFromConduit` and the hydrology output reader. Updating this file the same way keeps the code base uniform.

The main risk is silent. `DomainElementTypeID` returns a stored integer, and the `(int)` casts pass integers to `DomainElementManager`. The switches are only correct if the renamed members keep the numeric values of the old ones. I still need to confirm that in the enum definitions and not just trust that it compiles. Likewise I need to check that `UnitIndex.Meters` is the length unit and not some other meter-based quantity, or every elevation would be converted wrongly. Some members keep their names here, namely `Headwall` and `PondField`, along with the headwall branches in both switches. I should confirm those still exist unchanged rather than assume they do. The switch branch whose case label falls outside the hunks, the one that calls `PpkDynamicHeadwaterTailwaterRangeLibrary.GetHeadwaterRange`, needs the same check.

Some references are easy to miss. They sit outside the switches, for example the manhole/catch-basin test in the upstream and downstream invert helpers, the outfall manager lookup in `GetOutfallMinMax`, and the `Outlet` boundary-condition branch. The tide and cyclic elevation table calls, the surface depth-area tables and the irregular channel tables all pass the unit index as a parameter, so they need the new name too. Beyond this file, the sibling range library and the hydrology output reader carry some of the same old names, and the ILSAX loading code carries other old names, and they must change together for the build to pass.

A test should pin down that the results do not change. For a network holding a manhole, a catch basin, a cross-section node, an outfall and a junction chamber, the start- and stop-node ranges should match before and after. In particular, each node type must still reach its own branch and not fall through. A second check should store inverts and depths in feet and confirm the ranges come back in meters, for example an invert of 50 with table depths from 0 to 2 giving 50 to 52 in meter terms.